In competition mode there is no way to start a new competition from an existing one. Users want to pick a competition and open a copy of it under a new name. The original file must stay untouched, and the copy becomes the current competition.

Today the competition branch resolves NewUsrDataPath from the chosen name. If that file exists, it is copied over InitFN and loaded with FillRalvaNia. If it does not exist, a new file is built from the CompeInit.mdb template. There is no path that clones an existing competition. The selection dialog will set a duplicate name, and btnEndCompeSelect_Click clears CompeDuplicateName so that an ordinary pick never triggers a copy. Before the existence check, I copy the selected .mdb to CompeDirPath plus the new name. I then point NewCompeInputStr and NewUsrDataPath at the copy, and the existing load path takes over from there.

The copied database still holds the old competition name internally. So after FillRalvaNia I compare GetCurMbCompeName with NewCompeInputStr and write the new name when they differ. That write is harmless for normal loads. File.Copy without overwrite throws if the target exists, so the dialog probably needs to refuse names already in use. A test should check both files exist afterwards and that the window title shows the new name.